The table-row classes now belong to a dedicated tables sub-namespace under formattingobjects, but the row collection still refers to the table row type by its old location. As a result the collections code no longer builds against the reorganised formatting objects, and anything that stores, clones or looks up table rows through this list is blocked. The collection should work with the table row type in its new namespace and behave exactly as before: same ordering, same errors on empty removals, same cloning, and the same results when fetching preceding rows or counting rows to the end of the table.

This file holds a doubly linked list of table rows. Its nodes are RowCollectionNode objects that carry a row_ptr. The list offers push_back and push_front, get by index, first and last (which return null when the list is empty), remove_first and remove_last (which throw on an empty list), remove by reference, a Clone that copies each row, getPreceedingRows and getRowsToEndOfTable. Every signature and local in it names the row type as formattingobjects.FOTableRow, relying on the enclosing ibex4 namespace to resolve the partial qualification.

The row type has moved into formattingobjects.tables, and the new logical-layer code already imports ibex4.formattingobjects.tables to reach FOTableRow. The old name no longer resolves, so this file breaks at every place it is mentioned. None of the list logic is wrong. Only the type name is out of date, and the fix is purely a matter of naming.

The code suggests two ways to do this. I could add a using directive for the tables namespace and shorten every reference to a bare FOTableRow. Or I could keep the file's existing habit of partially qualified names and insert the tables segment. I am keeping the qualified form. It matches how the rest of the file is written and keeps the edit mechanical. It also avoids any chance of a bare name clashing with another FOTableRow-like type that a future using might bring in. A using alias would work too, but it would hide the real location of the type in a file that otherwise spells it out.

The node class must change together with this file. RowCollectionNode.row_ptr is typed as ibex4.formattingobjects.FOTableRow. If it stayed on the old name, the assignments in push_back and push_front and the reads in remove_first, remove_last and getPreceedingRows would fail to compile or would mismatch, so it gets the same new qualification. Other callers that pass or receive rows through this collection probably also name the old location, and those still need a look across the project.

A few spots deserve care so that behaviour stays the same. In Clone, the result of runner.row_ptr.Clone() is an object, and it is cast twice to the row type. Both casts have to name the new type, or the cast will not compile. The empty-array return in getPreceedingRows and the sized array allocation there both construct arrays of the row type, so both need the new name. The array length stays System.Math.Min of the target's position and numToFetch, so the documented example with numToFetch 3 still yields two rows, B and C. The guard paths stay as they are: the exception messages for remove_first and remove_last on an empty list, null from first and last when empty, and the null check in remove.

A test should first confirm that the collection compiles and accepts rows of the relocated type. Beyond that, it should pin down the behaviour that must not drift. push_back and push_front should produce the expected order through get and through first and last. remove_first and remove_last should return the right row and throw on an empty list. Cloning should produce a new collection whose rows are distinct objects from the originals. getPreceedingRows should return the documented two-row result for a target at position three with numToFetch 3, and an empty array when the target is first or absent. getRowsToEndOfTable should give the same counts as before.